Reading export schedules misbehave across repeated runs. When a run fails, the schedule is still marked as a rerun, so the next attempt is treated as one. Once a successful run marks its routes as out for activity, the same schedule cannot export those routes again, because they look outstanding. Meter detail rows for normally exported meters also carry exception values that belong only to user-defined exceptions, so "exported" and "held" meter lists for an activity are unreliable. Schedules should re-export their own outstanding routes, only succeed-then-run counts as a rerun, and exception fields should stay empty for non-exception meters.

In the scheduled export loop, after a schedule with routes is handed to `ProcessMeterExport(...).ProcessExport()`, the code sets `IsRerun = true` and calls `Update()` no matter what the export returned. A failing export, for example one whose export directory is unusable, still leaves the schedule flagged, and the next attempt is labelled a rerun even though nothing was ever written. I want that flag set only inside a check on `l_enmExportResult.IsSuccess`. `LogSummary` should still run either way.

The second problem is in how routes are claimed. During export each route gets `IsOutForActivity = true` and a plain `objRoute.Update()`. Nothing records which schedule took the route. `CheckRouteOutForActity` therefore probably cannot tell "out for some other schedule" from "out for me". On the schedule's next run its own routes look outstanding and get skipped. That defeats the point of a rerun. I am adding `UpdateRouteOutForActivity(routeKey, scheduleKey)` to the route interface and using it at that spot, so the route row also stores the schedule key in `LASTREADINGEXSCHDKEY`. I prefer this to reusing the generic `Update()` after setting a property. It writes exactly the two facts the claim needs, and it keeps unrelated route fields out of the statement. I still need to check that the outstanding-route check compares against this key, so that a schedule's own routes are let through and other schedules' routes are not.

Third, inserting a `READINGEXPORTMETERDETAIL` row always sets `USEREXCEPTIONKEY` from `CastToInt(p_drMeterDetails["Exception"])` and `UNHANDLEDEXCEPDESC` from the description column. For a meter that exported cleanly those values are meaningless, and the key comes out as 0 rather than null. Anything that separates exported meters from held ones by looking at that column probably misclassifies them. I will write both columns only when `p_enReadingExportStatus` is `UserDefinedException` and leave them null otherwise. `EXPORTTYPEEXCEPTION` and `STATUS` are still written unconditionally. An existing test that counts rerun meter rows with `USEREXCEPTIONKEY = 0` has to change to `IS NULL` to match.

Edge cases to keep in mind. A run that fails partway may already have claimed some routes, and those should not block the next attempt of the same schedule; recording the schedule key should cover that. Routes claimed by a different schedule must still be treated as outstanding. A successful first run must not carry the rerun flag, and a successful second run must.

The new test should pin the whole sequence with two routes of one meter each. First, point the export directory at a path under an existing plain file, so the run fails and `ISRERUN` is not "Y". Then fix the path, run again, and expect success. Route one's `LASTREADINGEXSCHDKEY` should equal the schedule key, the output file should have two lines, and the activity's `RERUNFLAG` should not be "Y". Run a third time and expect success, `RERUNFLAG` "Y", and again two lines. Those two lines prove that the schedule re-exported its own outstanding routes rather than skipping them.

In the export history test I also want to assert that `detail.ExportedWaterMeters` holds exactly the exported meter. `LoadMetersForActivity(activity, true)` should likewise return just that meter, the mirror of the existing `false` case that returns the held one. That checks that the null exception columns now separate the two groups correctly.